In TalkingFrameManager, setTmpTextIndex only records the start row for stage keys it lists one by one ("Stg01" to "Stg10"). StartTalkingSolo instead treats any key other than "Common" and "Item" as the stage table. Make setTmpTextIndex follow the same rule, so the two cannot drift apart.

Right now setTmpTextIndex switches on fileType. Ten explicit cases, "Stg01" through "Stg10", set TempTextIndex, and FrameTapSolo later advances from that value. "Common" and "Item" get their own cases. According to the comment I'm updating, every stage key from "Stg01" to "Stg10" stores the start row that FrameTapSolo advances. With this mismatch, any stage key outside the listed ten would be handled as a stage in one place but leave TempTextIndex unset here. I plan to replace the ten cases with a single default case that sets TempTextIndex, and reword the comment to point at StartTalkingSolo.

A default label works in C# even when it comes before the "Common" case, and those specific cases still take precedence. If no other case sits after "Item", the fall-through behaviour does not change. A test should check that "Stg01" and "Stg10" still set TempTextIndex and that "Common" and "Item" still follow their own paths.